In the boss layer's floating damage text setup, the font size comes from a throwaway local variable, `int i = 30`, that is declared, used once and never changed. This makes the setup harder to read. The text should keep exactly the same size and behaviour, with the value stated directly where it is used.

In the routine that positions a `PlusMoneyTxts` entry, the code declares `int i = 30` and later assigns it to the `Text` component's `fontSize`. Nothing else uses `i` in the lines I'm touching. The name says nothing, and a reader has to trace it back to learn it is just the font size. The other choice is a named class-level constant. For one literal used in one place, I'd rather set `fontSize = 30` inline, next to the neighbouring `Color.red` assignment, which is already written the same way. If more damage-text styling gets shared later, a named constant can come then.

The behaviour does not change. The size stays 30, and the position, forward offset, red colour and the `hitDamageText` formatting around it are untouched. Before removing `i`, I still need to check that it isn't used further down this method, because the body carries on past the part I'm editing. Tests add little here. At most, a play-mode check can confirm the spawned text still shows at size 30 in red.